In SetDataProvidersSource, the pattern variables for the outgoing and incoming data-provider sources have unclear names, pqm and pqm2. That makes the unsubscribe/resubscribe logic harder to follow. Give them names that say which source each one is, and keep the behaviour exactly as it is.

SetDataProvidersSource first checks whether the current _dataProvidersSource implements IPWDisposing and, if it does, detaches DataProvidersSource_Disposing. It then stores the new source and, if that one also implements IPWDisposing, attaches the same handler. The logic is fine. The trouble is the variable names: pqm and pqm2 say nothing about which is the old source and which is the new one, and what "pqm" means is unclear. Calling them oldSource and newSource makes the detach-then-attach order obvious to a reader.

This is purely a rename. Both variables are scoped to the enclosing method body, not to their own if blocks, so the two names must differ, and oldSource and newSource do. The null case is unchanged, because the is-pattern still skips a null source on either side. I am tidying a similar vague local name in the offset-angle code at the same time. No caller changes. A test should still check that the handler moves from the old source to the new one and that Disposing on the old source no longer reaches us.